The page that builds the motor-option checkboxes crashes with an IndexOutOfRangeException when the database returns more than seven families. The page should handle any number of families and keep a name list that holds exactly the families read, so adding new families to the data does not break it.

The loop over Rs writes each family's Text into checkBoxNames[i ++], and the array is fixed at seven slots. An eighth row overflows it, which the existing comment itself admits. I could just raise the fixed size, but that only moves the limit. A List<string> would be cleaner, but checkBoxNames is a string[] and code further down probably relies on that type, so I keep the array. Before each write I check i against checkBoxNames.Length and double the array with Array.Resize when it is full. After the loop I resize it to i so its length equals the number of families read.

Edge cases: with zero rows the array ends up empty, and with exactly seven rows it never grows. The code after the loop that uses checkBoxNames still needs a look to confirm it is fine with a length other than seven. A test should feed more than seven rows, for example eight and fifteen, and check that there is no exception and that checkBoxNames holds every name in order with the right length. It should also cover zero rows.